The grid's time filter popup fills its "Type" combo box from the date-time comparison enum instead of the time filter's own enum. The time filter should offer its own comparison options, defaulting to Equal, so that its choices don't silently depend on the date-time filter's list.

In the time filter popup, the code adds a combo box labelled Type and fills it with CiD.AddSourceEnum using typeof(FilterDateTimeType). It then sets the default with FilterDateTimeType.Equal.ToInt(). Below that it adds the From and To time pickers. The time filter has its own enum, FilterTimeType. That enum's doc comment says its members match FilterDateTimeType one for one precisely because this list is filled from the date-time enum. The coupling works only while the two enums stay aligned, which is fragile.

I plan to point both the source and the default at FilterTimeType and drop the "matches one for one" note from that enum's comment. Wherever the selected value is read back for this column, it should probably be interpreted as FilterTimeType; that still needs a look. A test should check that the combo lists exactly the FilterTimeType members and starts on Equal.